The bot's building placement search throws a NullReferenceException when the player it runs for has no Bot component. The candidate lookup already returns null in that case, but the general search, the forest-based search and the gold-mine depository search all use that result without checking it. Those calls should instead report that no placement was found by returning null, so that a missing Bot component does not crash the AI.

The private _getCandidates helper is documented as returning null when the player has no Bot component, and its comment admits that the public callers do not check. Search reads candidates.Count directly. The forest variant and the goldmine variant chain OrderBy, ToList and FirstOrDefault onto the result. So whenever the helper returns null, all three throw. Each method already has a path that returns null when nothing fits: Search falls through past its `if`, and the other two return null when result is null. Mapping the missing-Bot case onto that same "no placement" answer looks like the natural fit. It is better than throwing or adding a separate error path, and it means callers of these methods need no changes.

In Search I'll guard the count check with `candidates != null`. In the two sorted searches I'll put a null-conditional on the first call after _getCandidates. The rest of the chain then short-circuits, so the existing `result != null` check covers both an empty list and a null one. An empty list still behaves as before, because FirstOrDefault gives null. I'll also correct the helper's doc comment to say every caller now checks. A test should call each of the three searches for a player with no Bot component and expect null with no exception. It should also confirm that a normal player still gets a node back.